The project view model no longer builds against the updated shared framework. Several members it relies on were renamed or reshaped there: the lock type used to decide whether a dragged project is locked, the status value returned by a completed transfer, and the way a menu controller without an action or command is constructed. The view model needs to use the current names and forms so that it compiles again. Print menus, the "send list to" menus, the drag-lock check and the drag-out transfer must behave as before.

Right now this view model creates the "Print" parent menu and the "_SendListTo" parent menu with the two-argument ContextMenuController constructor, which takes only a name and a resource string. During a drag it refuses any project for which Estimate.IsLocked reports LockTypeEnum.Regular, and it counts a transfer as done when DoTransfer returns XfrStatus.OK. None of those forms fit the shared code any more. The lock enumeration appears to have folded its regular and edit cases into Modify, since the duplicate path in a sibling view model moves from Edit to Modify as well. The transfer status is now spelled Success.

For the parent menus I pass an explicit (string)null as the third argument. The other call sites pass a handler such as PrintProject or OnPrintSmartList in that slot. The controller probably now has several three-argument overloads, so a bare null would be ambiguous, and the cast picks the string overload. That is what the sibling model class does for PrintMenu and RoofMeasurementMenu, so I follow the same pattern. The menus are meant to stay pure containers that fire nothing when clicked. I still need to check that the string overload treats null as "no command" and does not fail on it.

The lock change is the one that could quietly alter behaviour. I need to confirm that Modify covers the locks that Regular used to match, or drag-and-drop could start letting locked projects through. A test should drag a project under a modify lock and expect the warning, with the callback given false. A second test should take a successful transfer and check that its file is added to allFiles.